The spell description classes are cluttered with redundant casts. Byte literals are written as (byte)5 inside array initializers, level checks compare against (byte)0, and tier spans are read through (int) casts. These add noise without changing behaviour. I'd like them written plainly so the skill-up preview code is easier to read and maintain.

In this class the constructor sets abyTierSpans to a byte array holding (byte)5. GetSkillupPreview checks iLevel==(byte)0 before building the "current % > next %" line. Neither cast does anything. A constant 5 in a byte array initializer converts implicitly because it fits the range. Comparing an int with a byte constant promotes the byte to int anyway. So I write { 5 } and iLevel== 0 here. The same pattern runs through the sibling description classes, so the edit is mechanical and behaviour stays the same.

In the other descriptions, iLevel < (int)this.abyTierSpans[0] can drop its cast, since byte widens to int implicitly. Those with span 3 get the same treatment as the span 5 ones. The edge case to keep in mind is that the cap boundary must still be strict less-than. A test should confirm preview strings for level 0, a level just below the span, and the span itself are unchanged.